Several identifiers in the workflow engine are misspelled, for example the private helper TaskControItemsToNodes in this handler. Typos like these make the code harder to search, read and maintain. They should be spelled correctly with no change in behaviour.

In this handler, the private method TaskControItemsToNodes walks a list of TaskControlItem and builds a List of Node. Its name drops the "l" from "Control", so a search for "TaskControlItems" misses it. The fix is to rename it to TaskControlItemsToNodes and update the one call in this file, the one that passes NodeTaskControlItem.Nexts. Because the method is private, nothing outside the class can depend on the old name.

This is part of a wider spelling cleanup. The same pass fixes TryGetTaskControlIteml, DoSrotFlows, AddPervTask, ClearPrivtateAttributes, GetOuputVariables, Hokey and MultiInstnaceHandlerInstance. For the public or protected virtual members among these, every caller and override needs updating, and any external subclass or reflection lookup still needs a check. I am leaving the "{0}.MIObjct" context-key string as it is, because changing it would change stored keys. No new tests are needed. The build compiling, and the existing tests passing, would confirm the renames.